The leader writer in the PDF leader-writers namespace still declares using aliases for FOText and FontInstance, although the file never uses those types. These stale aliases make the file's real dependencies harder to read. Remove them so that the header lists only the types the writer actually uses.

The file opens with a long line of using aliases. Two of them, FOText from ibex4.formattingobjects.inline and FontInstance from ibex4.font, appear to have no uses in this leader writer. The writer draws rules from a start point across the leader's inline width. That work needs FOLeader, FOColour, Property, XY, Segment, SegmentListWrapper, ObjectWithAttributes and RenderingContext, but probably not text or font objects. Before I delete the two aliases, I will search the file for every reference to FOText and FontInstance to make sure neither name appears anywhere.

I will keep the alias style and the one-line layout as they are. Converting them to plain using directives would only make the change noisier. The other aliases stay, since the new Segment and ObjectWithAttributes types still live in ibex4.logical, which matches the targets these aliases already name. No behaviour changes, so a clean build of the project is the check, and the existing leader rendering tests should pass unchanged.